The cluster TCC plugin's settings code is hard to read. It has casts that do nothing, bare numbers where named usage and settings codes already exist, and variable names that say little. Tidy it so the intent is clear, without changing how configuration is read, written or shown.

In the settings serializer, the deserialize path casts the result of reader.Deserialize to Config and then stores it in obj, which is an object. The serialize path casts obj to Config just to pass it to XmlSerializer.Serialize, which takes an object anyway. Both casts add noise. I'll drop them and keep the settings that prohibit DTDs and null the resolver. One edge case: a cast that fails would throw InvalidCastException. On deserialize that lands in the existing catch. The reader is probably built for typeof(Config), and I still need to confirm that, since it would make a mismatch impossible. On serialize, a wrong type would now make the serializer throw its own exception instead of a cast exception. I'll check what callers expect there.

The same tidy-up runs across the plugin. The caller passes EnumXmlSettingsID.CONFIG instead of a literal 1, and it inlines the File.Exists check. Usage checks compare against LeoThermostatClusterStatus_ColumnUsage rather than 2 and 3. That enum moves next to the other shared enums, though every file could already reach it. Locals like mod_inf_tb and OnlineOptValveTctNum get clearer names. A test should round-trip a Config through serialize and deserialize and check that the InstalledCols rows come out unchanged for bypass and waste usage.